In the registration handler of the Account_LoginFromBack page, several local variable names are misspelled: bNickExit and bEmailExit where "Exist" is meant, and confrimPwd where "confirm" is meant. The names read wrongly and make the validation logic harder to follow and search for. They should be spelled correctly, and the registration behaviour must stay exactly the same.

The registration handler trims the nickname, calls _dalUser.NickNameExist and stores the result in bNickExit. It does the same for the email with _dalUser.EmailExist and bEmailExit. It then compares the trimmed password against a trimmed confirmation held in confrimPwd. The logic is correct, but "Exit" suggests leaving something rather than existence, and "confrim" is a plain typo. Anyone grepping for "confirm" or "Exist" misses these locals.

These are locals used only in their own if conditions, so I rename each declaration and its one use together. No other file needs to change, and I should not touch the data-layer method names or the txtConfirmPwd control. A wider refactor of the method is not warranted here, and the user-facing messages stay as they are. Since behaviour is unchanged, the check is that the page compiles and that the three paths still work: a duplicate nickname, a duplicate email, and mismatched passwords each still show their existing lblRegMsg text.